The batch report preview code no longer builds against the current shared framework. The command-status enumeration it uses has different member names now, so every check and return of "enabled" or "disabled" in the navigation, print and sheet commands fails to compile. The names `SheetInfo` and `Utilities` are also ambiguous in this file, because more than one type or namespace with each name is now in scope. The preview should compile again and behave exactly as before: the same commands are enabled under the same conditions, and page offsets and header/footer page numbers come out the same.

Today this preview class works out page offsets per sheet. It sets `Renderer.CurrentSheetIndex`, asks `injReport.GetSheetInfo(sheet.Name)`, and stores the running `cleanRelativePageId` into `sheetInfo.PageOffset` before the count. Later it walks `ReversedInjectionInfoCollection` backwards to find the sheet holding a target page, and runs a forward scan over `m_ElectronicReportDefinition.InjectionReports`. It also fills header and footer page fields through `Utilities.InterpretPagesOfHeaderFooter`. Its `MayExecute` override decides the state of GotoNextPage, GotoPreviousPage, Print, GotoNextInjection, GotoPreviousInjection and GotoSheet by returning `MayExecuteResult.Enabled` or `MayExecuteResult.Disabled`. The execute path only runs a command when `m_ContextHelper.MayExecute` returns `Enabled`.

Two things break the build. First, the enumeration now uses `OK` and `ShowDisabled` where this code expects `Enabled` and `Disabled`. Sibling preview classes moved from `CanExecute` and `Disabled` to the same pair, so those are the values the framework expects. Second, `SheetInfo` and `Utilities` no longer resolve to one thing. Other files in the batch reporting area now qualify `ElectronicReportDefinition.Utilities.CreateElectronicReportDefinition` in full. They also swap the namespace import of `ReportDefinition.Utilities` for a `using static` of `CombinedFormulaInterpreter`. That tells me several `Utilities` and probably several `SheetInfo` types are visible at once. I still need to check this file's own using directives to confirm which imports cause the clash.

For the names, I qualify at each use. The sheet info type becomes `Mivotor.Chromeleon.UserInterface.VisualComponents.ElectronicReportDefinition.SheetInfo`. The header/footer helper becomes `BatchReporting.Utilities`, which is the helper the call meant, since this class lives under the BatchReporting namespace. A file-level alias for `SheetInfo` would be shorter, and I did consider it. But the print-engine file already spells out the full name of `Utilities`, and qualifying in place keeps the fix visible where the type is used without adding a new name readers must resolve. The `var sheetInfo` in the header/footer loop needs no change, because the compiler infers it from `GetSheetInfo`. The same type has to appear in the loop variables of both walks and in the `SheetInfos` property and constructor parameter of the private `ReversedSheetInfoCollection`, or they will not match what `GetSheetInfo` and `SheetInfoCollection` return.

For the enumeration I map one to one: `Enabled` becomes `OK` and `Disabled` becomes `ShowDisabled`. I pick `ShowDisabled` over any hide-style value because the navigation buttons should probably stay visible and greyed out when there is no next page or injection. That matches what the sibling classes do for page navigation and print. The branching stays as it is. A null `m_ElectronicReportDefinition` still turns everything off. GotoNextPage still allows moving on to the next injection when there is no next page. The sample-level checks through `QueryStatusBoolean("HasNextSample")` and `"HasPreviousSample"` stay in place. GotoSheet is always allowed. The Print branch rechecks for null after the early return; that is redundant but harmless, so I leave it.

One edge case matters in the execute path. It compares for equality with `OK`, so any other value the context helper might return blocks execution. That matches the old equality test against `Enabled`. Other files already carry the same kind of follow-up for renamed members, such as `ExecutionMode`, `LockableItemStates` and `ItemOperation`, plus a few render-option calls. The rest of the batch reporting code should be searched for the old enumeration names too.

A test should pin down each command id in `MayExecute`. It should return `OK` or `ShowDisabled` under the has-next and has-previous conditions and the sample-boundary conditions, return `ShowDisabled` with no report definition, and always return `OK` for GotoSheet. It should also check that page offsets are assigned zero-based per sheet, that the reverse walk finds the right sheet for a page on a sheet boundary, and that header/footer numbering still gets the stored offset and total page count.